The One Piece effect classes (Ace's firefly, flame wall and sun, Ace's fireball, Robin's eye, and the helpers in the shared Fx class) sit on a base class and helpers named W14, and a fourth-generation kit is named Kit04. These opaque numbered names tell nobody what family of effects the code belongs to, and they make the code harder to read and search. I want the One Piece and Toshiro families to carry readable names. Nothing visible should change: the same flames, lights, bursts and rings, gated exactly as now.

Right now the Ace classes in this file derive from W14Anim. They build their visuals through W14Fx: Solid for the core materials, AddLight for the glow on the firefly body, the wall and the sun, and Burst when a firefly's delay runs out. The other Ace and Robin effect files do the same. The Fx entry points gate on W14Fx.On and hand W14Spell to the fireball. The Absol helpers call Kit04.Npc and Kit04.Ring. The numbered names only describe the code's position in some sequence, not the theme it implements. That is why the comment in AceFlames has to explain "W14Fx.On rather than LineMaterial" without ever saying what W14 means.

My fix is a pure rename. W14Anim becomes OnePieceAnim, W14Fx becomes OnePieceFx, W14Spell becomes OnePieceSpell, W14ClingFx becomes OnePieceClingFx, and Kit04 becomes ToshiroKit. I could add alias subclasses or forwarding wrappers and leave the old types alone. That would leave two names for the same thing, and the old numbered one would keep spreading. A clean rename across every user is simpler, because all the callers live in this project. In this file the work is mechanical: three base-class names, plus the Solid, AddLight and Burst calls. The arguments stay untouched, including the 2.5f/1.5f light on the firefly, width * 1.5f for the wall and 8f for the sun. The fallback end point 5 units forward also stays.

A few things need care. AceWallFx checks whether AddLight returned null before it moves the transform up by 1.2f. That null check has to keep working against the renamed helper's return value, so I'll keep the call shape as it is. OwnedMaterials.Own and Fx.Tinted are not part of the W14 family, so they stay as they are. The comment in AceFlames names the gate, so I'll update its text with the code. Otherwise the comment would point at a type that no longer exists.

Beyond this file I have to rename the declarations themselves: the anim base, the Fx helper class, the spell, the cling effect and the kit. I also have to update every file that references them: the fireball, Robin's eye, the Absol section of Fx, and whatever spells and network handlers construct these. Any reflection, string lookups or serialized references to the old type names would break quietly, so I still need to search for the "W14" and "Kit04" text, not just rely on the compiler. The GameObject names such as "MOD_AceFirefly" are unrelated and stay.

Testing is mostly the build. Beyond that, a quick in-game check is worth doing. Cast the fireflies with and without a target and confirm they converge and burst. Raise the wall and confirm the light and the 1.2f lift. Charge the sun, throw the fireball, and summon Robin's eye, looking at each one's visuals and timing. With the effects toggle off, nothing should spawn, just as before.